All the startup work of the POS (making the database templates, loading settings, syncing the store's data) sits inside Main, tied to opening the first window, and the class is not public. Tests or another host cannot get the POS ready without showing a form. I want that preparation callable on its own, reporting whether this POS has never been set up, while normal launch behaves as before.

Right now Main turns on visual styles and compatible text rendering. It builds the two templates from the schema in AppData beside the exe and gets the settings ready. It reads the store with StoreBLL.GetSysStore and runs SysUpDataBLL.SysUpData with the store id, SysConfig.POSId, the store name and MainPOSClient. Then it calls Application.Run with FrmGuide when firstInitPOS is true and FrmLogin otherwise. Because all of this lives in one method and Program is not public, nothing outside can run the preparation without also starting the message loop and a window.

I'll move everything between the rendering setup and Application.Run into a public static Prepare that returns firstInitPOS, make Program public, and have Main pick the form from that result. That is simpler than exposing a static flag. EnableVisualStyles and SetCompatibleTextRenderingDefault stay in Main, because the latter must run before any window exists, and a host that already has windows must not hit it. Prepare still uses Application.StartupPath, so under a test runner AppData probably has to sit beside the runner's output; that needs a look. A test should call Prepare on a fresh AppData and check that it returns true, that the templates exist, and that the store sync ran. Separately, the item style names style0, style1, style2 and 普通 currently carry their own values 5 to 8, which match no layout. I am making them aliases of Mid, Max and MLs so that a stored style name resolves to a real size.